Callers that need a parameter which may appear under one of several names (for example, different family authors spell it differently) must try each name themselves. Callers that need a whole-number parameter must also write their own null, value and storage-type checks. Both should be one call in the element utilities, returning null or a caller-chosen default when nothing usable is found.

Right now GetParameter_InstanceOrType takes a single name and returns the element's parameter or its type's, or null. There's no way to hand it a list of candidate names, so callers probably loop over names themselves. I'll add an overload that takes a List<string>. It walks the names in order and returns the first non-null result from the single-name version, so instance-then-type precedence holds per name. A null list gives null rather than an exception. Using Select with FirstOrDefault stops at the first hit, which keeps the lookups lazy. This needs System.Linq and System.Collections.Generic.

I also want an integer getter that takes a default. It uses LookupParameter on the element only, not the type, and returns AsInteger only when the parameter exists, has a value and its StorageType is Integer. Otherwise it returns defaultValue. Tests should cover name order, where the first matching name wins even if a later one also exists. They should check that a null list and an all-missing list both return null. For the integer getter, a missing parameter, a parameter with no value and a double or string parameter should each fall back to the default.